The HART connect response is built wrong. The tag is written into preambleCount and primaryMaster, and into shortAddress as well, so the device is addressed by tag rather than by slave address. Also, the config reader fails when no DeviceDtmConfigFile has been set. Connect requests should carry the template's preamble and master values and the real slave address.

When the connect response document is filled in, the code sets fdt:tag, preambleCount, primaryMaster and communicationReference all to the tag. It then sets the ShortAddress node's shortAddress attribute to the tag too, even though slvaddr is in scope. The result is a response with nonsense preamble and master values and a wrong address. The template probably already holds correct defaults for preambleCount and primaryMaster. So I stop overwriting those two and write slvaddr into shortAddress, instead of computing values in code. Separately, DataReaderDTMConfig builds its DataReader straight from DeviceDtmConfigFile, which may be null. I fall back to DEVICE_CONFIG\DeviceConfig.xml under strPathOfAssmbly. The callbacks side gets the same treatment, falling back to its registry path.

A test should build a FieldBusHART with no config file set. It checks that the "template" value resolves and calls OnConnectResponse with address "3" and tag "LT-101". It asserts preambleCount="5", primaryMaster="1" and shortAddress="3", and that OnConnectDone accepts the response.